There is no test showing that a parameter menu folder goes hidden once every parameter inside it is hidden. Switching to the basic operator level should hide the "Ramps" folder, while its parent top-level menu stays visible. Without a test, a regression here could go unnoticed.

The existing test shows a single parameter's visibility following data element values, but nothing checks menu folders. DeviceParameterSetProvider keeps a private menuChildrenVisibilityModifier, and a ParameterMenuManager built over the provider is probably not wired to it on its own. So the test has to reach the field by reflection (instance, non-public) and call SetParameterMenuManager. It is a bit brittle, but it avoids changing production code only to expose it for testing. I also add a System.Reflection using.

The test opens a project with a device and builds the menus. It checks that there is exactly one top-level item and that the "Ramps" folder starts out visible. Then it sets ViewLevelManager.SelectedOperatorLevel to ViewLevel.BASIC. After that, Ramps should be hidden and the top-level setup menu should still be visible. That pins down two things: the hiding spreads upward from the hidden parameters to their folder, and it does not spread further to a parent that still has visible content.